Messages written through the standard .NET logging pipeline during a deploy never reach the real-time deploy log that users watch. Deploy logging should feed that live view too, so progress and errors show up as they happen and not only in conventional log output.

Right now the service registration sets up IRealTimeDeployLogSink with NullRealTimeDeployLogSink as a default, and the comment notes that a later registration overrides it when resolved singly. Nothing links ILogger output to that sink, though. Code that logs through Microsoft.Extensions.Logging only reaches the usual providers, so the real-time view sees nothing unless callers write to the sink directly. The fix I want is to register RealTimeDeployLoggerProvider as an ILoggerProvider singleton beside the sink registration. That needs the Microsoft.Extensions.Logging using.

Registering it as ILoggerProvider with AddSingleton, and not through TryAdd or by replacing a provider, is deliberate. The logging factory enumerates every ILoggerProvider, so this one runs alongside console and other providers and does not displace them. I still need to check that the provider resolves IRealTimeDeployLogSink lazily or at construction time in a way that picks up the overriding sink and not the null default. It should also probably avoid logging through ILogger itself, which could recurse. A test should build the container, resolve an ILogger, log a message, and assert that a fake sink registered later receives it.